When white calibration passes right after its first correction, the run quietly changes the iteration count I entered to zero. After that, gamut mapping and every later module in the same run never iterate, and the caller's parameters come back with MaxIteration changed. The result is weaker calibration for the other modules and an input that does not match what was typed. The iteration count should stay as entered for the whole run, and the progress popup should still end with a full bar.

Right now both Calibration overloads check calibrationAlgo.spotData.Done_W_Correction just before the white loop. If it is set, they write parameters.MaxIteration = 0. The parameters are both input and output, so that zero goes back to the caller. It then limits the later gamut-mapping loops and their progress counts. I only meant to skip the white iteration loop. Instead, one early pass on white turns off iteration for everything after it.

I want to stop mutating the parameter and put the skip into the loop condition: iterate while iter < MaxIteration and Done_W_Correction is false. The loop body probably clears or sets Done_W_Correction inside, so the check also works between iterations. iter is declared outside the loop, and after the loop its value sizes the progress padding. If the loop is skipped, iter stays 0 and the padding covers all the white steps, so the bar should still reach its maximum. The same edit goes into the second overload, and the XML summary should stop listing MaxIteration as an output.

The UI test should cover both behaviours for every mode except "RGB Luminance". After the run completes, the page's private parameters field should still have MaxIteration equal to 1, and the progress popup's single ProgressBar should have Value equal to Maximum. To read these, the test needs a helper that waits for the popup to become visible and a reflection helper for ColorimeterPage fields.